Some local variable names in the customer import code are unclear. The rabat ID is held in a lower-case `idrabatu`, the payment-percentage shortfall is a bare `d`, and the comment that explains the shortfall also calls it `d`. The names should be made descriptive and consistent, and the comment updated to match, so the code is easier to read. Behaviour must not change.

In the import method, the rabat lookup keeps its result in `idrabatu`. It assigns that to `kh.RabatPrzySprzedazyId` only when the value is above zero. Further down, `d` holds 100 minus the sum of the five payment-form percentages. A positive `d` is added to `GotowkaProcent`. A negative one resets the percentages to 100% cash. The explanatory comment also talks in terms of `d`. I want to rename `idrabatu` to camel-case `idRabatu` and `d` to `roznica`, which says what the value is: the difference to 100. The worked example in the comment has to read "roznica = 50" so it stays in step with the code.

This is a pure rename. The conditions stay exactly as they are: greater than 0 for the rabat ID, and greater than 0 or less than 0 for the difference. When the difference is exactly 0, nothing happens, as before. Each variable is local to its block, so I only need to check every use in those blocks and make sure the new names don't shadow anything. In the related file I'm also renaming `terminy` to `forma` in the trade-credit lookup, because it holds a single payment form. No new tests are needed. Existing tests for the percentage correction and the rabat assignment should pass unchanged. If coverage is thin, a small test for the shortfall, excess and exactly-100 cases would pin the behaviour down.